When the machine's culture formats short dates with slashes (for example en-US), the suggested Excel export file name contains "/" characters. These are path separators and break the save dialog's file name. The suggested name should contain only underscores where the date separators were, whatever the culture.

The suggested file name is built from the dictionary key, the selected year from cmbYear and DateTime.Now.ToShortDateString(). The date string only has "." and "-" replaced with "_". That covers cultures such as ru-RU ("15.03.2023") and ISO-style dashes. Cultures that use "/" pass it straight into SuggestedFileName, and the save dialog would probably read it as a directory separator or reject it. The simplest fix that matches the existing pattern is one more Replace("/", "_") in the chain. Switching to a fixed format such as ToString("dd_MM_yyyy") would also work, but it would change the current culture-dependent name order, and I'd rather not change that here.

The journal export in another view builds its name the same way, so it needs the same extra replacement and an updated comment to match. A test should pin down that, under an en-US culture, the suggested name contains no "/" and still ends in ".xlsx".